If the app is sent to the background and brought back while the authentication prompt is showing, entering the correct code and tapping once should log in exactly once. The Service page should then open and settle with no dialogs left over. This matters because users often switch apps mid-login.

The test currently fails authentication with a wrong code, types 1234 into authentication_input, taps button1, and checks that the title is "Service". That path never covers the app leaving and returning while the prompt is up. Leaving and returning probably rebuilds the prompt or its handlers, so a single tap could trigger the log-in twice, or a stale dialog could stay open over the Service page. I don't change the app code in this step. I extend the existing test so it sends "leave" and "return" before typing, which keeps the wrong-code setup and device selection it already has.

The title check alone wouldn't catch a duplicated log-in or a leftover dialog. So after asserting the title, I wait until Host.OpenDialogs is empty. That shows the page read finished and nothing is still pending. I still need to confirm that WaitFor fails on timeout instead of passing silently, because otherwise this check proves nothing.